In the slot machine, the brakes for reels 2 to 5 do not stop those reels' tiles from falling. Only the first reel's brake works. Each reel's brake should freeze the tiles of its own reel in place so the reels stop as intended.

The methods in Osnova that loop over Massiv2 through Massiv5 each set move = true on every tile. They all look the tile's component up as dvig1, even though those arrays are for reels 2 to 5. Reel tiles probably carry their own script, dvig2 through dvig5, which uses its own move flag. If so, GetComponent<dvig1>() on those tiles either returns null and throws, or finds a component that is not the one driving the tile. Either way the tile keeps falling. Only reel 1's path, where dvig1 matches, behaves.

The fix is to use the reel's matching component type in each loop. I would not make one shared base class for the dvig scripts, because that needs changes to the other scripts I haven't checked. I still need to confirm that dvig2 to dvig5 each expose a public move field and that move = true really means stop. A test should spin, pick the tiles that have already fallen on each of reels 2 to 5, and call Tormoza2 through Tormoza5. It should check that the list of fallen tiles is not empty and that their heights do not change afterward. Tiles spawned in the last frame should be left out, since the brake never saw them.